The ActionRunner class spells out full namespaces at several call sites: the service controller, the TCP client, the code-page encoding provider, the directory enumeration, the thread sleep and the address family check. Other files in the project are getting the same cleanup. These long prefixes make the code noisier and less consistent with the rest of the file, which already uses short names like Encoding and Dns. The goal is to drop the redundant qualifiers so every place reads the same way, with no change at all to what the runner does at runtime.

Right now ActionRunner writes some types with their full namespace and others without. In the pre-flight check it creates a System.ServiceProcess.ServiceController to confirm a service exists, and a System.Net.Sockets.TcpClient to test the SMTP host with a 3000 ms wait. The encoding detection registers System.Text.CodePagesEncodingProvider before falling back to the system ACP. File collection calls System.IO.Directory.EnumerateFiles with System.IO.SearchOption.AllDirectories and takes 500 entries. The lock check calls System.Threading.Thread.Sleep(200) before retrying RestartManager. The IPv4 lookup compares against System.Net.Sockets.AddressFamily.InterNetwork. Encoding, UTF8Encoding and Dns are already written unqualified next to these, so the file mixes two styles.

Nothing is broken. This is consistency work, and it is going on across the project: the Forms code is dropping System.Diagnostics from Process.Start, and AuditOperationJournal is dropping its own class prefix from Entry and State. I'll shorten each name to its simple form. I'm not adding aliases or wrapping the calls in helpers, because that would add indirection to code that only needs to be shorter.

The real risk is name resolution. Each short name has to resolve, and resolve to the same type as before. System.Text is probably already imported, since Encoding is used bare. The same likely holds for System.Net, given Dns. I still need to check whether System.ServiceProcess, System.Net.Sockets, System.IO and System.Threading come in through using directives or global usings, and add any that are missing. I also need to check for ambiguity. A project type or another imported namespace that declares Thread, Directory, ServiceController, TcpClient or AddressFamily would either fail to compile or, worse, quietly bind to the wrong type. AddressFamily is the one I'd look at most closely, because similarly named enums exist in other namespaces.

No behavior changes. The timeouts, the 200 ms retry, the 500-file cap and the ACP fallback all stay as they are, along with the log and issue messages. The main test is a clean build with no new ambiguity warnings. Beyond that, the existing checks should still produce the same results: the missing-service issue, the SMTP reachability result, and the file enumeration for a "mapa" entry.